Nothing tests how an enemy follows food, so a regression there would go unnoticed. I want a test that proves it end to end. A dog placed on a stage near a piece of meat should pick up the meat's smell and walk to it. It should switch to the follow action and stay locked so no other action takes over. It should stop a short distance in front of the meat rather than on top of it. When the meat is knocked away, the dog should give up right away, go back to its normal move action and drop the lock.

The tests in this file already build a stage, spawn actors and check their status through the provider's GetActionStatus after running the engine for a set time. There is no enemy asset here yet, so I need a way to assemble a dog the same way the game does. That means an Enemy layer object with a Rigidbody and a BoxCollider, an enemy Provider set to the Dog identifier, and the enemy Controller, actor Collider, Mover and enemy Animator components. It also needs a Model child carrying a JointSetter and a Unity Animator, plus an Eyes child that the Follower looks from. I set the Follower's offset to 0.25 up and its offset distance to 0.4 so the stopping point is predictable.

The animator controller is the part I need to get right. The follow logic probably reacts to the animator entering and leaving an Eat-tagged state, so I give it an Eat bool and a MoveSpeed float. It has an Idle state that goes to Eat when Eat turns on and an Eat state tagged "Eat" that goes back when Eat turns off. I attach ObservableStateMachineTrigger as a behaviour so state enter and exit can be observed through UniRx. Without that behaviour the dog would likely never see its eat state begin and the test would fail for the wrong reason.

Adding a reference to the game's enemy Animator next to UnityEngine's Animator makes the bare name ambiguous. The same goes for the collision Attribute, which probably clashes with System.Attribute from an existing import. So I alias Animator to UnityEngine.Animator and Attribute to LansaNo.App.Game.Collision.Attribute at the top of the file. Writing full names everywhere would work too, but the aliases keep the stage setup short, and the enemy types are already spelled out in full anyway.

For the scenario I put the dog at x = -4 and the meat at x = -1, slightly higher so it rests on the floor. The meat is a small box with the Foods attribute and a trigger sphere of radius 0.5 as its smell. After four seconds of running I expect Follow status, IsDontChangeAction true, and the dog at about x = -1.4. That is the meat's position minus the 0.4 offset distance, checked to one decimal. This pins down that the dog really moved and that it stops short instead of pushing into the meat.

The second half covers giving up. I set the meat's Rigidbody velocity to 5 along x and take a single engine step. The dog should be back in Move with IsDontChangeAction false. One step is deliberate, because the release should happen as soon as the food leaves the smell range and not some frames later. I still need to check that one step at that speed is enough to move the meat out of the trigger. If it is not, the assertion shows a timing problem and not a logic one.

Alongside this I am adding a rope crane test. It needs the cut subscription in the rope code to read ICut from the rope object instead of from the component's own GameObject. The crane is a separate object under the same rig, so the rope code has to use rope.GetComponent there for the crane to get its links back when the rope is cut.